The test methods in the Iris test suite carry prefixes such as D7_, D3_, D26_ or U25_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test run or the source. Where two tests share a prefix, or one name carries two prefixes, they only add noise. The prefixes should go, so that each test is named purely by the behaviour it checks. This makes test output readable and keeps the names from depending on an outside numbering scheme. Test bodies and behaviour must stay exactly as they are.

In this sync test class, each xUnit test is a [Fact] method whose name starts with a code. Examples are D7_InstallsANewDatabaseOnTheDevice, D3_TwoWaySyncUploadsTheDeviceChangesAndBringsBackTheCodeTables, D26_CompareDatabaseColumnsReportsEveryTable and D40_DeviceConfigSyncImagesIsReadAndWritten. The part after the underscore already says what the test verifies. The prefix is an opaque identifier. It shows up in test runner output and adds nothing to a reader's understanding. Two methods here share D7_, so the prefix cannot even identify a single test.

The same pattern shows up across the test project. The logon tests use D1_ and D2_, the data set rules tests use D44_ to D48_, the map tests use D12_ to D18_ and U9_, and the handheld form tests use U24_ to U33_. One map test even carries a double prefix, D14_D15_. I want to clean all of them up in one pass so the naming is consistent across the suite. Fixing only one class would leave a mix of styles behind.

The simplest approach is to drop the prefix and the underscore and keep the rest of the name exactly as written. I considered moving the codes into xUnit traits or a DisplayName so they are not lost. But nothing in these tests uses the codes. A trait would keep an identifier that nobody reads, and it would keep the outside scheme alive. The descriptive part of each name is already unique within its class, so removing the prefix causes no clashes. In this class, InstallsANewDatabaseOnTheDevice and InstallsANewDatabaseAsFilesInAFolder stay distinct. I still need to check the other classes for any two names that would collide once the prefixes are gone.

Nothing else in the methods changes. Their bodies keep calling Run with SyncMode and UploadMode, Scalar against DeviceDb, CompareDatabaseColumns and ConfigFileManager exactly as before. The [Fact] attributes stay in place. XML doc comments stay as they are, such as the one above the handheld map test. Before I finish, I should search the repository for any remaining references to the old names. Likely places are test filters in build scripts, CI configuration, and documentation that points at a test by its coded name. I should also look for any other test classes that still carry prefixes and are not yet renamed.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the same set of tests is discovered and passes as before, now under the plain descriptive names.